The per-pole list (DataGridView500) has a delete column and a catalogue column, but clicking them does nothing. Today the only working delete-and-renumber behaviour for per-pole tables lives inside the VidSPEC = 3 branch of the existing handler, and it is tied to DataGridView130. Clicking the delete cell in DataGridView500 should remove a single position, or a whole group after confirmation, and renumber exactly as DataGridView130 does. Clicking the mark cell should open the catalogue card for the row's mark, or its name if the mark is empty, followed by the maker. Users need the two per-pole lists to behave the same way.

Right now the VidSPEC = 3 branch does the deletion inline and reads DataGridView130 directly. It takes the current row, not the clicked cell. It splits column 0 on "." to decide the case. A two-part value "N.M" is a member: that row is removed, and each following member's second part drops by one until the next dotless header. Anything else is a group header, and that case first asks a Yes/No/Cancel question, going on only on Yes. It then removes the header and its members, re-reading the same index after each RemoveAt. Last, it renumbers the whole grid by colour: green in column 0 means a section row with an empty number, and yellow in column 1 means a header. Unless the question is declined, it ends by hiding column 11 unless some row has a non-empty value in column 10.

DataGridView500 is the same kind of list and needs exactly this behaviour. Copying the block into a new handler would give two copies that drift apart. So I'll lift the body, unchanged, into a sub that takes the grid as a parameter. Naming the parameter DataGridView130 means the body moves over verbatim, with no renaming that could introduce a mistake. The VidSPEC = 3 branch then simply calls it with DataGridView130, so that path keeps behaving as it does now. The sub has to be reachable from the other partial-class file that holds DataGridView500's handler, and from tests, so I won't make it Private.

The early returns on No/Cancel/Abort/Ignore become Exit Sub of the new sub rather than of the click handler. That is equivalent here because the call is the only thing in that branch. It is still worth a quick check that nothing after the If/Else in the original handler expected to run. The silent Try/Catch blocks stay as they are.

In DataGridView500's CellClick, column 12 calls the shared sub. Column 8 calls Form1.INFOKATALOG with column 2 if it is non-empty, otherwise column 1, then a space and column 3. I'll wrap the handler in a bare Try/Catch, in line with the surrounding code, because header-row clicks or empty cells would otherwise throw.

Some edge cases carry over unchanged. The sub acts on CurrentRow, so the grid's current cell has to be on the clicked row. For a CellClick this should hold, since the click moves the current cell first. If CurrentRow is Nothing, the call would throw, and the caller's Try absorbs it. Member renumbering relies on CInt of the second part, so values that aren't numeric would throw. That is inherited behaviour and not something I'm changing. The per-member path never hits the dialog, which is what makes it testable.

For tests, I'll pin the member path on DataGridView130. Set the current cell to a member row, such as the "ШН-1" row found by column 2. Call the sub directly, then assert that the mark no longer appears in column 2. No confirmation dialog is involved there. Testing the group path would need the message box, so I'll leave it out of automated tests.